The SharePoint plug-in fails when its code needs the SharePoint client object model assembly. That assembly ships in the plug-in's own folder, but the host does not find it there, so the plug-in cannot load or run. The plug-in should pick up that assembly from its own folder, as it already does for its other private dependencies.

The plug-in has an assembly-resolve handler that answers only a fixed set of simple names: "SharePoint.Taxonomy", "SharePoint.ClaimsAuthentication" and "SharePoint Interfaces". It takes the requested name, keeps the part before the first comma, and matches that against the list. Any other name falls through and returns null. The library code now uses Microsoft.SharePoint.Client types directly, such as ClientContext and CamlQuery. When the runtime asks for "Microsoft.SharePoint.Client, Version=…", the handler returns null, and default probing probably looks in the host's folder, not the plug-in's.

The smallest fix is to add "Microsoft.SharePoint.Client" to that list. The rest of the handler stays the same. I prefer this over resolving every request from the plug-in folder, because the comment says other names are meant to fall through to other resolvers. The match is on the exact simple name, so "Microsoft.SharePoint.Client.Runtime" would not match this entry. I still need to check whether the plug-in ships that runtime assembly and needs it listed too. A test should load the plug-in from its folder, call into SharePoint, and confirm that the client assembly resolves from there.